The conversion helpers that turn go-point plots, profiles, golden templates, models and hashes into and out of Garmetra Data are cluttered. Almost every call to WriteDataToBinary or ReadDataFromBinary casts the BravaRex writer or reader to the Garmetra interface first, even though the object already fits. The noise makes these repetitive helpers harder to read and review, and hides the few lines that matter. I want the calls written plainly across this file and its sibling conversion files, with serialization behaviour and output bytes left exactly as they are.

In this file each helper follows one of a few fixed patterns. Some build Data from a value and write it with Garmetra.Type.Env.GetType(typeName).WriteDataToBinary, then return writer.ExportData(). Some write an incoming Data through data.Type.WriteDataToBinary and wrap writer.Buffer in a BravaRex.Garmetra.BinaryReader to read the native value back. Others serialize the native value, then call ReadDataFromBinary on a reader over the same buffer. Every one of those Garmetra calls passes its writer as (IBinaryWriter)writer or its reader as (IBinaryReader)reader.

Those casts add nothing I can see. The writer and reader are already declared as BravaRex.Garmetra.BinaryWriter and BinaryReader, and the fact that the cast compiles and runs today suggests each type implements the matching Garmetra interface. If so, converting a class to an interface it implements is implicit, even when the interface members are implemented explicitly, so the compiler can make the conversion itself. The casts only repeat the parameter type and push the real argument off to the right of already long lines.

The obvious alternative is to leave the casts alone, or to add a small local wrapper that hides the Env lookup and the cast. The wrapper would be a new abstraction for a purely cosmetic problem, and it would hide the typeName lookup that the existing comments warn about. The code itself points to the simpler fix: pass writer and reader straight through, keeping the using blocks, the deepCopy-based BinaryMode choice, the nesting of reader inside writer, and the ExportData-before-dispose order exactly as they are.

The one thing that could change behaviour is overload resolution. If WriteDataToBinary or ReadDataFromBinary had an overload taking the concrete BravaRex type, or some other type the writer converts to, removing the cast could bind a different method. I still need to check the Garmetra.Type signatures and confirm that only the interface overloads exist. If the conversion turned out to be user-defined rather than an interface implementation, the compiler would reject the bare call, so that case cannot slip through silently. The comments about looked-up types and export timing stay where they are, because none of them depend on the cast.

The same pattern appears in the sibling conversion files. One uses fully qualified global:: casts on com and com2. One handles surface edges and extrema and also casts data to (Data) when it is already Data. One handles feature classes and writes the null check as (object)data == null. I intend to tidy those in the same pass so the files read alike. The (object) null check needs care: if Data overloads ==, then data == null would call that operator, so I have to look at Data before treating that rewrite as equivalent.

For tests, the important point is that the output bytes do not change. A round trip for each family should still produce identical bytes from ExportData for a fixed input. That covers go-point plot lists, profiles and profile lists, templates, models and model lists, and hashes, in both deepCopy modes. Converting Data back into native values should give equal objects, and the list-filling variants should leave the caller's list in the same state as before. Beyond that, a clean build is the main guard, because any overload or conversion surprise would show up there or as a byte difference.